When a new top is assembled, the parts it uses vanish from the local bag, but the server still holds them. After the parts list is reloaded from the server, the used core and shell come back and can be spent again. Assembly should consume the parts on the server too.

The progress test builds "我的新陀螺" from a core and a shell, checks the success message, and checks the new top's skinData. It never asks the server what parts remain. My guess is that assembly subtracts the parts only in BagManage.Instant.toupieBag and then sends the new top to the server, without telling the server which parts were used. Any later refresh through MyHttp.GetTuopieChip would then overwrite the local counts with the server's unchanged numbers. The fix belongs in the assembly flow in the other files. The request that creates the top should also reduce those part counts on the server, or the server should reduce them itself when it receives the new top. Lowering the counts locally with more care would not help, because a reload from the server would undo it.

In the test, right after assembly, I start GetTuopieChip with LoginManage.Instant.suid, let the host run for one tick, and assert that tl_xin[1].num plus tl_kui[0].num is zero. That covers the refreshed counts for the exact core and shell the test consumed. The rename step and the steps after it stay as they are. I still need to confirm that the fake server's chip data is where the deduction actually ends up.